Coins collector respawn timers are created without saying which collector they belong to: every one is tagged with module 0. When several collectors exist, or after a save and reload, a finished timer cannot be traced back to the right collector. Each collector's timer should carry that collector's own module ID.

Right now CoinsCollectorControl starts a collector's respawn timer in two places. One is StartCoinsTimer. The other is the reset path, which calls ResetCoins, creates a new timer, stores its ID and sets the status to inRespawn. Both call tC.CreateGlobalTimer with Timer.timerTypes.coinsCollector and the collector's respawn time, but the third argument is hard-coded to 0. That argument is probably the owning module's ID. With 0 every coins timer looks as if it belongs to the same module, so whatever handles timer expiry or restores timers on load likely can't tell collectors apart. I'll pass coinsCollector.GetModuleID() in both calls. That ties each timer to its collector through the owner field that already exists, with no new lookup built on the timer ID alone.

I still need to check that the code handling an expired coinsCollector timer looks up the collector by that module ID rather than assuming 0. I also need to check what old saves hold, since they will carry 0. A test should create two collectors, start both timers, save, reload, and confirm that each timer carries its own collector's module ID. It should also confirm that expiry resets only the matching collector.